The offline data viewer now opens from the main screen's Data Viewer entry. Its Settings dialog lets the user read or change the Modbus station address of a meter plugged into a chosen COM port, but nothing in this class serves those requests today. The user usually doesn't know the meter's baud rate or current address. What's wanted: pick a COM port and learn the address the meter answers at, or give it a new address, with a clear success or failure message each time. Afterwards, whatever link the rest of the application had configured must be left exactly as it was.

This class wraps a device link through the static TcpRtuWrap settings: conType, comPort, stationID, baud and timeout. Everything else in the application reads those statics, so probing a port means changing them temporarily. The Settings dialog needs two entry points that take a COM port name. One reports the address the meter answers at. The other writes a new address. I'll have both return a bool and show a MyMessageBox with a tick or a cross, so the dialog doesn't have to word the outcome itself.

Reading and setting both start by finding the meter, so they share one private routine. It switches to RTU on the given port with a short timeout of 100. It walks TcpRtuWrap.arrBauds with the currently configured baud moved to the front, because that is the likeliest hit and saves a full address scan at the wrong rate. At each baud it tries station IDs 1 through 255. It reads RegMap_Zen16.serialPortNumInUse, which identifies the port the meter is linked on. That register lets the write target the right slot: portStationIDs plus the port number minus one. That slot is where the meter keeps the address for the port it is answering on. Writing only when newID is above 0 lets the read path reuse the same routine by passing -1.

The alternative would be a separate scanner with its own serial object. I'd rather reuse TcpRtuWrap's open, read and write calls, because they already handle the Modbus framing. The cost is that the shared state must be saved up front and restored in a finally block, including closing connections, whether the scan succeeds, fails or throws. If OpenConnections fails, the port itself is unusable, so I stop the baud loop instead of trying the other rates. The stationID is captured from TcpRtuWrap before the finally block resets it. A full miss costs up to 255 × 100 ms for each rate tried. That is slow but acceptable for an explicit settings action, and the message at the end tells the user the outcome.

One thing to watch: if the read succeeds but the write fails, "found" becomes false. The set path then reports an error, which is the right message for the user. The other half of the feature is MainUC, which now hosts the data viewer pages and wires their static events. The Settings dialog's calls into these methods still need a check that they pass the port name as it expects.

Tests should pin down three things. The TcpRtuWrap settings are identical after a call, whether it found a meter or not. The known baud is tried first. And the write goes to portStationIDs offset by the port number the meter reported. Exercising this needs a fake or loopback Modbus responder.